On the fault details screen, the Clear button often fails to appear under Mono for a fault that can self-clear and is no longer active. The details are filled in before the view is on screen, and a button made visible while its view is hidden stays hidden. Users then cannot clear such a fault. Clear should appear or stay hidden correctly once the view is up.

Today the method that fills in a fault's details sets pocketButtonClear.Visible directly to fault.CanSelfClear && !fault.IsActive. The other fill path, used for the second kind of fault, sets it to false. Both run while the view is still hidden. Under Mono, making a control visible while its parent is hidden does not stick, so Clear often does not show. I plan to keep the decision in a private bool, clearable, which both fill paths set. I will then apply it to the button in an OnActivated override that calls base.OnActivated afterwards. That way visibility is set when the view is up, and the decision itself is unchanged.

Setting Visible again in a Load or VisibleChanged handler would probably also work, but OnActivated is the moment the view is actually presented, and it fires each time the view comes back. That matters because the button should also be hidden again when the view is refilled with a fault that cannot be cleared. I should check that OnActivated is virtual on the base view and is called on every show. A test should open the details of an inactive, self-clearing fault and confirm that Clear is visible. It should also confirm that Clear is hidden for an active fault and for the other fill path.